The static helpers that work out row moves (checking whether a selection can move, computing the target indexes, and rebuilding the order after a move) force every caller to pass the "last index is valid" flag, even though most callers never treat the last row as valid. Callers should be able to leave that argument out and get the usual behaviour, which keeps call sites shorter and consistent.

Today `CanMove`, `GetMovingTargets` and `GetNewIndexesAfterMoved` all take `isLastIndexValid` as a required bool. The comments show what it controls: when the last row is not valid, its index is dropped from the sorted selection before checking the move. `GetMovingTargets` passes the flag straight on to `CanMove`, so the three methods are meant to agree on it. Because it is required, every caller has to spell out a value. I expect most of them pass `false`, meaning the common grid case with a trailing placeholder row, but that still needs a check across the callers.

The smallest fix is to give `isLastIndexValid` a default of `false` on all three public methods. Adding overloads would double the surface for no gain. Because the parameter is already last in each signature, a default value works in every case. Existing calls that pass the flag explicitly keep their behaviour. Calls that pass `false` can now drop it, and I'll tidy those up in the other files. Default values are compiled into the call site, so any separately built caller only picks the default up when it is rebuilt. That is acceptable here. A test should confirm that calling each method without the flag gives the same result as passing `false` explicitly. It should also confirm that passing `true` still lets a selection that includes the last index move.